The two places in the extension-info code that reach the native handle of a RegistryKey by reflection, so they can turn off registry reflection, are clumsy to read. Each one keeps a throwaway local holding the RegistryKey type, and the handle variable has the odd casing hKEy. Anyone reading or searching the code trips over these. I want both blocks tidied so they read cleanly and use conventional naming, with no change in behaviour. That means the same field lookup, the same call to disable reflection, and the same logging when it fails.

Each of the two blocks does the same thing. It stores typeof(RegistryKey) in a local named type, which it uses only once to call GetField("hkey", ...) with the Static, NonPublic and Instance flags. It reads that field off registryKey, casts the result to SafeHandle into a variable called hKEy, calls DangerousGetHandle once and throws the result away, then calls it again to pass the handle to RegDisableReflectionKey. Any exception goes to the surrounding catch, which the comment says only logs. The type local adds nothing, and the hKEy casing is unusual and easy to mistype or miss when searching for hKey.

I will fold typeof(RegistryKey) straight into the GetField call and rename hKEy to hKey in both blocks. I will leave the binding flags, the cast and the catch alone. The stray DangerousGetHandle call whose result is discarded is tempting to delete. I will keep it for now, because this pass is meant to change naming and layout only, and removing calls even when they look inert is better done on purpose and separately. Pulling the two blocks into a shared helper is also an option, since they are identical. That would touch more of the file's structure than a cleanup needs, so I am not doing it here. I will also keep the explanatory comments in the first block.

The variables are local to each try block, so the rename cannot reach anything outside them. No other code file has to change. Behaviour should be identical. If fieldInfo comes back null, or the field is not a SafeHandle, the same NullReferenceException or InvalidCastException still lands in the catch. A test could open a key, run the code path and confirm it still finishes without a logged error, but the compiler proving equivalence is the main check here.